The start's command line can't drive all of the game yet. Each line holds one command, and every command is followed by a full second of frames. So an animation event and the contact that must land on the very next frame can't be sent together. Immediate-mode GUI buttons, such as the debug console's "Toggle Debug", can't be pressed. The screen dump shows only UI Text, so nobody can see how far apart the fighters are or what their animators are doing. Calls can also fail when several objects share a name and the first active one lacks the component. A script should be able to do all of this.

Today `Run` splits off the first word of the line, returns false on `quit`, hands the whole line to `Execute`, and then runs one second of frames unless the verb was empty, `wait` or `show`. That gap between commands is too coarse for combat. An attack event and the hand contact that follows it need to happen a frame apart, not a second apart. I'll let one line carry several commands separated by ";". Each one after the first gets a single `Engine.Step` before it runs. The trailing second runs once at the end, and only if at least one command was not empty, `wait` or `show`. I'm keeping the frame-per-command rule rather than running them all in one frame, because an event and its contact really do arrive on successive frames. `quit` anywhere on the line still returns false at once. Anything before it has already run, and no trailing second follows. A null line is treated as empty.

For immediate-mode GUI I'll add a `gui TEXT` verb that queues the button text into `GUILayout.Clicks`, the same queue the tests already fill by hand. The text is taken with `Split (line, 2)` so labels with spaces stay whole. It goes into the known-verbs list, so the existing "missing argument" check also covers a bare `gui`.

`Screen` currently lists only enabled, non-empty `Text` components of active objects. I'll extend it in three ways. First, each object with a `LookAtScript` reports its `Distance`, formatted "0.00" with the invariant culture so output doesn't depend on locale. Second, the same line carries the animator parameters that are set, as returned by the `Animator`'s `SetParameters`. Third, the buttons from `GUILayout.Buttons` and the labels from `GUILayout.Drawn` drawn last frame appear with "[gui button] " and "[gui] " prefixes. A script can then see a button before pressing it and see the console output afterwards. `Distance`, `SetParameters` and `Buttons` have to exist on those types, so they probably need adding or at least a look in their own files. The fighter line also assumes every `LookAtScript` object has an `Animator`. That holds for fighters built by the scene builder, but a bare `LookAtScript` elsewhere would throw.

`Find` currently returns the first active object whose path matches, or else the first inactive match. `Call` then asks that object for the component and fails if it is missing. When names repeat, say a second "GameLogic" or a "Player1" child, this picks the wrong one. I'll give `Find` an optional component name and rank the matches: having the component scores 2 and being active scores 1. The highest score wins, and ties keep the earliest object. `Call` then has to parse "Component.Method" before looking up the object, so the component name is available. Without a component, the ranking gives the old behaviour: the first active match, otherwise the first match.

Alongside this, the scene builder gives fighters a capsule radius of 0.35, so bodies in contact stand 0.7 apart. It also gets a second rage object for the computer. The tests move from `Do` to `Event` where no frames should follow.

The tests should pin down three things. The main-menu debug console test should show a "[gui]" output line, list "[gui button] Toggle Debug", lose the labels after `gui Toggle Debug` and get exactly one back after a second press. The combat movement test should measure the gap between the fighters: one second held back adds the movement speed, a short swipe closes about 0.5, a long swipe opens about 1, and a held forward walk stops at 0.7. A ";"-line that ends in `quit` should return false.